The wrappers in SystemInfoICallExport, and the matching ones under the ICallExports_Global and ICallExports_DraveNia_AnimXFX namespaces, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop binding they are built against probably declares that parameter as `out`, so these call sites no longer compile. The whole project should build again against that binding. The wrappers' behaviour should not change: Register should still hand its host and assembly name across, each icall should still return its Int32, Boolean, UInt64 or UnityArrayRef value, and native failures should still surface as managed exceptions.

Each wrapper in SystemInfoICallExport follows the same pattern. It declares `__exception` as a zeroed IntPtr and builds an argument array. For Register that array holds the host and the assembly name converted with ManagedStringToIl2Cpp; for the parameterless icalls it is null. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, since every target is static. It passes `__exception` by `ref`, hands that value to Il2CppException.RaiseExceptionIfNecessary, and finally unboxes the result as int, bool, ulong or UnityArrayRef. Only the way the exception slot is passed needs to change.

The likely cause is that the binding now declares its last parameter as `out IntPtr`. C# will not pass a `ref` argument to an `out` parameter, so every call site fails to compile. The same mismatch appears in the other wrapper files that call this method: the ICallExports_Global ones and the several ICallExports_DraveNia_AnimXFX ones, each with a Register call and a UInt64 icall. Before editing I still need to confirm the binding's actual signature, so I am changing call sites to match the real declaration and not a guess.

There are two other ways to fix this, and I am rejecting both. One is to add a `ref` overload of il2cpp_runtime_invoke next to the binding so the callers stay as they are. That keeps a second signature alive and hides that the parameter is output-only. The other is to route the calls through a small helper. That changes the shape of every wrapper for no real benefit. Switching each argument to `out __exception` is the smallest edit and matches the binding's contract directly.

There are some details to check. The existing `default(IntPtr)` and `IntPtr.Zero` initialisations are no longer required once the argument is `out`. Leaving them in place is harmless and keeps each wrapper readable, so I will keep them. What does matter is what the native side writes on success. RaiseExceptionIfNecessary treats a zero pointer as "no exception". If the native call leaves the slot untouched on success, the zeroed local probably still reads as zero, because the pointer passed is the local's own address. I will confirm that against the marshalling the binding uses rather than assume it. The order of operations also stays as it is: the exception check runs before il2cpp_object_unbox, because after a native throw the result pointer holds no valid box.

Beyond the files already known, every other caller of il2cpp_runtime_invoke in the project has to change the same way, or the build will keep failing. A search for `ref __exception` across the project should find them all. I will also check whether any code produces these wrapper bodies from a template. If it does, that template needs the same edit, or the `ref` form will come back the next time the wrappers are refreshed.

A test should first pin down that the project compiles. At runtime it should call Register with a host and an assembly name and confirm that it completes. It should call one icall of each return type (Int32, Boolean, UInt64 and UnityArrayRef) and check that the values match what the native side reports. The UInt64 case should use a value with high bits set, so any narrowing would show. Finally, the test should force a native failure and confirm that RaiseExceptionIfNecessary still throws a managed exception rather than returning silently.